The family state file and the licence file are each read and written by their own copy of the same JSON file code that Watch already has. Fix this so all three share one reading and writing path and a bad or missing file is handled the same way everywhere.

Right now Family.Kept reads the file with File.Exists plus Json.Read, catches any failure and returns null. Family's start path creates License.Dir() and writes the file itself. License.Kept and License.Keep repeat the same pattern, except that Kept falls back to an empty dictionary. Watch already has ReadJson and WriteJson, which do exactly this, and they are private. I make them internal and route both classes through them, so there is one place that decides what an unreadable file means.

There is one difference to keep. Watch.ReadJson returns an empty dictionary, not null, and Started() depends on Kept() returning null when there is nothing kept. Family therefore maps an empty result to null. As a side effect, a file holding an empty object now counts as not started, which seems right. WriteJson creates the directory from the file's own path, not from License.Dir(). That is equivalent only if File_() lives under that directory, which is probably the case but worth a check. Tests should cover a missing file, a corrupt file and an empty object (Started stays false in all three), and a successful start that creates the directory and round-trips the email and name.